In VoiceSpeaker, the dictionary that maps each VoiceType to its running TTS provider is named `activeVoices`. This is misleading, because the class also keeps a separate `voices` list of actual voices. The field should be renamed consistently across every part of the partial class so that readers can tell engines apart from voices.

VoiceSpeaker is a partial class spread over several files. All of them read and write one dictionary keyed by VoiceType whose values are provider objects such as GoogleTtsProvider, SapiVoiceProvider, AzureSpeechProvider and PollySpeechService. RefreshVoicesAsync loops over that dictionary and calls GetVoicesAsync on each value to fill the `voices` list. That means `activeVoices` holds engines, not voices, and code like `activeVoices[item.Provider].Speak(item)` or `foreach (var kvp in activeVoices)` next to `voices.AddRange` reads confusingly. I'm renaming the field to `activeEngines` rather than renaming `voices`, because `voices` really is a list of voices and the dictionary is the misnamed one.

This is a pure rename with no change in behaviour. The same ContainsKey, Remove, indexer and foreach uses stay in RefreshVoicesAsync, RemoveVoiceAsync, StopVoicesAsync and the speak path. Because the class is partial, every file that touches the field has to change together or the build breaks. That includes the engine setup methods for Google, Azure, SAPI, TtsMonster, UberDuck, Watson, Polly, WelderiaCloud and CereVoiceCloud, along with the declaration, which probably lives in another part. The compiler will catch any reference I miss, so existing tests should pass unchanged.